The map-loading and base-data code is hard to read. The starting version of a freshly created pixel map is a bare 0 with no stated meaning, and the stopwatch variable around the base-data request has an unclear name. Make the intent obvious without changing behaviour.

When the loader starts pulling the map, it creates a PixelMap with Version set to a literal 0. That zero is really "not yet loaded" or "initial version", and nothing ties it to PixelMap. I will use a named initial-version constant on PixelMap, INITVERSON, so that any code comparing versions refers to the same value. I still need to confirm that the constant equals 0. If it does not, the first refresh decision could change, so I should check every place that compares or bumps Version.

The base-data timeout logic records Time.realtimeSinceStartup in startTime1, awaits RequestAsync, and subtracts the elapsed time from timeoutS. The name startTime1 hides what it times, so I am renaming it to requestStartTime. The arithmetic and the timeout check stay as they are. The same tidy-up goes through the login client, the selector and PixelMap: clearer names and no redundant casts. It is purely cosmetic, so the existing tests should pass unchanged. One worthwhile check is that a new map still reports the expected initial version before the first fetch.